Several network tests each carry their own copies of the same helpers. Each has code to pick a free loopback port, build the client command line, start a dedicated server and wait for it to be ready, send input, and hit blocks until the aimed cell changes. The copies have already drifted: some servers never have their remaining log drained, some drain only standard output, and the pack and run time are hard-coded. Writing a new multi-process test means copying all of this again. These helpers should be shared, with the pack and server run time chosen per test.

Right now NetworkCombatTests, FarChunkRepairTests and LateJoinTests each define a private static Send, and the last two also define Aim and HitUntilChanged. NetworkCombatTests has its own FreePort, Client and StartServer, and those are tied to the isekai pack and a fixed "run 240". The other two inline the UDP-port probe, the server launch and the wait for the "IxdeZa production network server ready" line. They differ in small ways that matter. LateJoinTests never reads away the rest of the server's output. FarChunkRepairTests drains stdout but not stderr. Only NetworkCombatTests drains both. A server whose pipe fills up can block, and that makes a test hang or time out for reasons that have nothing to do with what it checks.

I'll move all of these onto PlayerProcess, since every test already creates PlayerProcess instances to launch the player. Send, Aim, HitUntilChanged, FreePort and Client don't depend on any instance, so they become public statics, and the test files can pull them in with a `using static`. StartServer is different because it has to go through a specific PlayerProcess's Start, so it becomes an instance method. It takes the port, the pack name, the run length in seconds, and any extra arguments as params, which is how NetworkCombatTests passes its probe arguments.

StartServer will always drain both stdout and stderr after the ready line and assert that the line was found. That fixes the drain for LateJoinTests and FarChunkRepairTests. Send returns the process so calls can be chained. Aim gets an empty default input so a caller can just read up to the next `aim` line. The pack becomes a parameter because two tests use built_in and one uses isekai. Seconds becomes a parameter because LateJoinTests runs 180 while the others run 240.

PlayerProcess now needs the System.Net, System.Net.Sockets and Xunit imports. StartServer concatenates arrays with Concat, so I should check that System.Linq is available there, probably through implicit usings. The three test files drop their private copies and switch to the shared calls. No new test is needed. The existing late-join, far-chunk and combat tests exercise every helper, and they should still pass with the same server run times and packs as before.